In the health history edit-commit path, the blood pressure values are held in locals whose names are the wrong way round: the systolic value sits in the diastolic variable and vice versa. The names should match the readings they hold, so nobody misreads or misuses them.

When an edit is committed, the method calls CanCommitEdit and receives the second out argument into a local named diastolic and the third into one named systolic. It then passes them to the ClassHealthHistoryItem constructor in that same order. Both callees probably list systolic before diastolic, which I should confirm. If so, the two swaps cancel out and the stored item ends up correct by accident. The empty-record check is symmetric in the two values, so it is unaffected too. The real risk is any later code in the method, or any future edit, that trusts the names and quietly uses the wrong reading.

I only want to rename, not change the values that get stored. So I swap the order of the names in both the CanCommitEdit call and the constructor call at the same time. The positional order into each callee stays the same, and only the labels change. If I fixed just one of the two places, the stored values would become swapped. I still need to check the rest of this method for uses of systolic or diastolic that relied on the old labels.

A test should edit a record with clearly different systolic and diastolic values, commit it, and check that each value ends up in the matching property of the saved item.